The video codec panel has several problems on Windows. There is no way to record uncompressed video. Choosing Hap saves the Lagarith codec as the setting, so Hap is not restored after a restart. The "codec not installed" notes for MJPEG and Lagarith stay on screen once shown, even after the codec turns up on a later check. Each repeat check that finds MJPEG also wires its button up once more. We want an Uncompressed option that is saved and restored like the other codecs. Hap should be saved as Hap. The missing-codec notes should follow the current check, and the MJPEG button should act once per tap.

The controller subscribes its buttons' EventReleased handlers at setup. It then runs codec checks that its own comment says happen on start, on language change and on every enable. So these checks must be safe to repeat, but two of them are not. In the Lagarith check, itsLagarith_NoCodecText is only ever set active, when the codec is missing. A comment even notes that it is never hidden again. HandleMJPEGCodec has the same flaw with itsMJPEG_NoCodecText. Worse, whenever MJPEG Compressor is present, it adds HandleMJPEGReleased to the button's EventReleased again. Its doc comment admits there is no once-only guard, so after a language change or re-enable, one tap runs the handler several times.

The fix for both notes is to set their active state straight from the result, active when hasCodec is false and hidden otherwise, before the early return. For the MJPEG subscription, I could add a bool guard like the Lagarith path seems to have. Removing HandleMJPEGReleased just before adding it is simpler, though. Removing a handler that was never added is harmless, and it keeps exactly one subscription however often the check runs. The doc comment needs rewriting to match.

Hap is a plain bug in the stored value. Today the chosen-codec test expects tapping Hap to store "Lagarith Lossless Codec", which is probably a copy from the Lagarith handler. The Hap handler should store "Hap". I want the restore test to start from a saved Hap, so that round trip is covered.

Uncompressed needs a new Windows button field, itsButtonWindows_Uncompressed, with its own release handler wired up next to Hap. Every existing handler (H264, HEVC, MJPEG, the ProRes ones and the rest) must also untoggle it, or two buttons end up lit. The new handler stores "Uncompressed" as the setting, and what it hands to the capture component should show up as "AVI". The restore path that matches saved names to buttons probably needs an Uncompressed entry as well, and the test scene builder has to create and wire the new button. Those still need a look.

The tests should pin down several things. Uncompressed should give "AVI" as the capture codec and "Uncompressed" as the stored setting, and Hap should give Hap for both. A saved Hap should come back after Scene.Build and a short wait. Setting Uncompressed and re-running the codec checks should toggle that button and give "AVI". In the environment-switch test, MJPEG_NoCodecText should be hidden while MJPEG is present and shown once it disappears, and Lagarith_NoCodecText should be hidden when Lagarith appears. A new test should run the checks several times with MJPEG present. It should read the private EventReleased field from TTGuiButton through reflection and assert that the invocation list has a single entry. That needs System.Reflection in the test file.